The secret scrubber for XML configuration text mishandles self-closing secret elements such as a SecretValue or ServiceAccess_SecretValue tag that carries its secret in a double-quoted value attribute. The secret stays in the output, and the element's closing "/>" can be lost. Scrubbing a secret written between opening and closing tags can also drop the opening tag. The output should keep every tag intact and replace only the value itself with the usual removal marker, so scrubbed text is still valid XML and no secret survives.

In XmlSecretSecretPattern, the second alternative captures the whole self-closing tag, attributes included, as "prefix" and consumes "/>" as "suffix". The replacement evaluator returns the prefix value plus RemovedMarker. So the secret inside value="..." is kept verbatim, the marker lands after the attributes, and "/>" disappears. The first alternative has no "prefix" group. Its opening tag sits in an unnamed group, so the evaluator reads an empty prefix and the opening tag is dropped. The selfClosingRegex built from escapedNames has the same whole-tag shape.

I want both patterns to end the prefix right after value=" and capture the attribute's contents on their own. In XmlSecretSecretPattern, the closing quote and the rest of the tag stay in a lookahead, so "prefix + marker" gives value="<marker>" followed by the untouched tail. For the element-body alternative, the evaluator checks whether "prefix" succeeded and otherwise falls back to Groups[1]. In .NET, unnamed groups are numbered before named ones, so index 1 is that opening-tag group. In selfClosingRegex I add a "value" group and widen "suffix" to cover the closing quote through "/>". Its evaluator needs a look to make sure it rebuilds output from these groups.

Requiring whitespace before value keeps attributes like data-value from matching. Single-quoted values are still not covered. Self-closing tags without a value attribute no longer match. The XmlSecretSecretPattern alternative uses [^"]+, so an empty value is left alone. Tests should pin down: a prefixed and an unprefixed self-closing tag with other attributes around value, an element-body secret keeping both its tags, and an empty value attribute.